On Linux, modifier key state (Shift and the others) reads wrong after the first WinForms message loop ends. ApplicationExit fires at the end of every Application.Run, which closes the X display connection. Any later modifier query then works on a closed connection. An app that runs more than one message loop, such as a splash screen followed by the main form, needs modifier detection to keep working.

Right now the static setup opens the X display with XOpenDisplay and hooks Application.ApplicationExit to call XCloseDisplay on _display. Nothing ever resets the field, though. That event fires each time an Application.Run returns, not only once when the process exits. After the first loop, _display still holds a handle that has been closed, and the XQueryKeyMap call inside PortableModifierKeys uses it. I'd rather not drop the close handler, since we should still release the connection. So I'll have the handler close only when the handle is non-zero and then set it to IntPtr.Zero. Then PortableModifierKeys reopens the display on demand before it queries the keymap.

The keycodes for the modifier keys are looked up once, when the display is first opened. I'm assuming they stay valid for a new connection to the same server, and that assumption probably deserves a check. Separately, the P/Invoke for XQueryKeyMap needs EntryPoint = "XQueryKeymap", because the real libX11 symbol uses a lowercase "m". A test should run two message loops in a row and confirm that modifier state is still reported correctly in the second one.